The framework now opens text and C/assembly files in its own source editor tab, and these can be saved or saved under a new name. When a save fails, for example because the path cannot be written, the user gets no proper error message. Saving needs a reported error, in the same form and localizable like the existing "could not open file" message, so the user knows the file was not saved and why.

Beside ErrorOpeningFile, this class of message helpers has nothing for a save failure. ErrorOpeningFile gets the localized summary and description for "fmk", formats the message, builds the full text with CyFormatMsg so it carries a CyDocLoc, and shows it as a level 0 ERROR with an OK button. The new text document can write files, through Save As among other paths, so it needs a matching report when the write throws. I'll write a parallel helper, ErrorSavingFile, with its own message ID, not reuse the open message. That keeps the wording right and lets translators change the save text on its own.

The summary takes the file name and a details string. The caller will probably pass the exception message there. The helper returns the dialog result, as the open helper does. The document's save code has to catch IO and permission errors and call this helper rather than let them escape. A test should save to a path that cannot be written and check that the document stays marked modified and that an error comes up.